In a fight against the computer, the player has no working way to leave. The exit button and its confirmation panel do nothing. The player should be able to quit the AI fight, confirm or cancel, and return to the AI screen. Tests should be able to drive this by clicking instead of faking the server's quit message.

This host code builds the fight scene. It attaches its behaviours and button handlers by name, for example the resort and common tile close buttons that call OnCloseButtonClick. Nothing is wired for AIExistPanel or AIExistButton. So in an AI fight the leave button has no collider and no click handler, and the confirmation panel has no behaviour. The test works around this by pushing S2CQiutFightAIRoom straight from the server. I will add the FightAIExistPanelBeh component to AIExistPanel, inactive at first, the same way the other panels are added. Its OK and Cancel buttons will point at ExistBtnClick and CancelBtnClick. AIExistButton gets a BoxCollider and a FightAIExistClick that holds a reference to the panel.

The button is meant to appear only in AI fights. I still need to check whether FightAIExistClick or the panel handles that visibility, or whether it belongs in scene setup. The test should click AIExistButton, then AIExistOKButton, and then wait for the client to send C2SQiutFightAIRoom before going back to the AI screen. That confirms the whole click path reaches the server. Cancel probably deserves its own check that nothing is sent.